The editor's View commands no longer compile against the current UI controls library. The options dialog compares the saved unit setting with an enum that no longer matches, and the report type from the active viewport is ambiguous. The view commands should build again and keep behaving the same: pre-selecting the user's unit and jumping to a numbered control.

In cmdView, opening the options dialog reads Application.UserSettings.Units and compares it with ContentUnits.Centimeters to pick index 0 or 1 in frmOptions.cboUnits. The combo lists centimetres first and inches second. The settings property is now typed by the Units enum in Ixnetra.UI.Controls, so that comparison fails to compile. I fully qualify Ixnetra.UI.Controls.Units.Centimeters rather than add a using. A using would probably pull more names into scope and clash with the Ixnetra.News.UI.Controls names already imported. The index mapping stays as it is, and anything that isn't centimetres still falls to inches.

For the go-to-control command, the local typed Report is ambiguous once several namespaces are in scope. I spell out Ixnetra.News.UI.Controls.Report, which is what ActiveViewPort.Content returns. The bounds check, idx greater than 0 and at most report.ControlQuantity, stays untouched. I also drop the Exceptions and Remoter.Interfaces usings, which this file probably no longer needs. Sibling command files get the same treatment, for example the Layout.Custom change. A test should open options with centimetres and with inches saved and check the selected index. It should also check that a numeric name within range reaches the right control.